The maximum-SPL figure is wrong when a driver's Xmax is unknown and stored as 0. It should then be the power-limited value, not a near-zero excursion limit. Separately, the tapered-line load uses the wrong per-segment propagation constant and needs correcting.

When computing maximum output, the voltage at which the cone reaches Xmax is `voltageRms * (driver.Xmax / excursion)`. With an Xmax of 0, which means "unknown", that voltage comes out as zero, so the excursion limit wrongly dominates. I will treat any non-positive Xmax as no limit by setting `xmaxVoltage` to positive infinity, so the power limit wins wherever the limits are combined (probably a minimum, which I should confirm). The passive-radiator branch already skips its limit unless `box.PassiveRadiatorXmax > 0`, so this brings the driver in line with it. The test will set Xmax to 0 on a sealed box and check that `MolMaxSplDb` equals `MolPowerLimitedDb`.

In the line cascade, `LineChainBD` gets `gamma / IrOversampleFactor`. That constant belongs to impulse-response oversampling, not to the line. The per-segment propagation should be divided by `LineTaperSegments`, the segment count, so I will use that. This changes `chainA`, `chainB` and `Zb`; the zero-B guard stays.